Several tests copy `Fresh.Hits` into a local `hits` variable that is used only once, on the very next assertion. This is noise, and it is repeated across the test classes. The tests should read the hit log directly in each assertion, with the same checks kept.

In the "Like the game?" button test, `Fresh.Hits` goes into a local `hits`. One `Assert.Equal` then uses it to compare the filtered "event Like" entries against the Yes and No events. GameTests and MapTests follow the same two-line pattern before `Assert.Contains` or `Assert.Single`. The local adds nothing. No later line in these tests reads it, so each one can take `Fresh.Hits` inline. I'm keeping `FindAll` with the same predicate and the same expected array, so the assertion keeps its meaning.

One thing needs a check before I inline. If `Fresh.Hits` is a property that builds a new list or snapshot on each read, then timing could matter. Here the single read stays at the same point, right after `Host.Answer("no")` and the NativeDialogs check, so timing does not change. Other tests with the same idiom probably get the same cleanup. No new tests are needed, because the existing assertions still pin down the event order.